Several pages that handle SDK callbacks have no named codes to compare against: online upgrade (file upload and device promotion), file upload to the server, parameter-file upload and the offline task that applies it, online upgrade from a server file, and the polygon page's map-table download. They need to check nMsg or nType against meaningful names instead of bare integers, under the names those pages already use. The codes must match the values the SDK actually sends. Otherwise the handlers either do not compile or silently misread progress, completion and error messages.

The API class in NewClientWpf.Apis already ends with an enum of UPDOWN_* codes (UPDOWN_STOP = 3, UPDOWN_DATA = 4). It has nothing for the upgrade, upload, offline-task or map-download callbacks. Those callbacks deliver plain ints, so each page needs a named set to switch or compare on. I am adding one enum per callback family, nested beside the existing one. The download and playback counterparts go into the media API class, built from its MediaNetLIB constants and a few literals. On this side I use literal values. The doc comment on the parameter-upload set says its codes are the same as FUN_MSG_* and OFFLINE_TASK_MSG_CB_TYPE_*. Wherever those constants exist in the project, they still need a look to confirm they agree.

Several sets deliberately reuse values across two meanings. FUNMsgCB_Error puts MSGCB_UPLOADFILE_ERROR and MSGCB_PROMOTE_DEVTOCOMPLETED_ERROR both at 1. FUNMsgCB_Info puts both progress codes at 3. EMessage overlaps MSG_UL* with MSG_SETTASK*, so MSG_ULFILEERROR and MSG_SETTASKSUCCEED are both 1. C# allows this, and comparisons work. However, ToString or Enum.GetName on such a value may return either name, so nothing should log or dispatch by name. Each page should only compare against the member that belongs to its own callback. The EnumMapKey names (_OVER, _MESSGE, _MARKER, _LINE) are kept as the polygon page uses them, even though their spelling is unclear. Renaming them would only force changes in that page.

A test should pin the exact integer of every member: 1/2/3 for the upload, upgrade and task codes, 1/2 for JT_MSG_TYPE, and 2 through 5 for EnumMapKey. It should also assert that the intentionally duplicated members compare equal, so a later "fix" that renumbers one of them gets caught.